When a help list is read back from file, its default colours are not resolved from the list's own palette. A custom colour, such as a "tan" entry used as the default background, probably comes back wrong. The defaults should come from the saved palette. InstrucScreen also needs PageItem's position codes under the names it uses to lay out pages.

Right now `SetDerived` calls `SetColorFont(aFontList)` first and only then loops over `mColorList`, calling `Uncompress()` on each item. `SetColorFont` looks the default colours up in that palette. When it runs, the palette entries have not been rebuilt yet, so a lookup for a custom entry probably fails or yields an unset colour. The fix is to uncompress every `ColorItem` first and call `SetColorFont` afterwards. I'll leave a comment saying why the order matters, so nobody swaps it back. The per-page `hp.SetDerived` loop stays after both. Doing the lookup lazily elsewhere is possible, but reordering is smaller and keeps `SetDerived` as the single place derived state is built.

Separately, InstrucScreen lays pages out using names like current-and-advance, current, center, top and bottom margins, and centered title, plus a margin value. I'll expose these on `HelpList` as constants aliasing `PageItem`'s `START_COORD`, `CUR_COORD`, `CENTER_COORD`, `TOP_INSET`, `BOTTOM_INSET` and `TITLE`, with a margin of 10, so the two stay in sync. A round-trip test should write a list with a custom palette colour, read it back with fonts and textures, and assert `DeftBackC` matches that colour. It should also check that item colours, textures, fonts and positions survive, and that unknown colour names fall back to black.